When several status effects on a unit share a trigger stage, the result of triggering that stage must report that something fired if any of them did. A status that fired must not be masked just because a later status at the same stage did not. Callers rely on this flag to react to post-combat poison, so it should be locked in by a test.

TriggerStatusEffectOnUnit walks every status on the unit for the given stage and fills a shared OutputTriggerParams. The risk is that each status writes statusTriggered in turn, so the last one decides the result. Then a poison that deals damage, followed by a regen at the same stage that does not fire on the deployment turn, would leave the flag false even though HP changed. I still need to read how the manager combines per-status results to confirm it ORs them rather than overwriting. Only this test file changes, so the test has to pin whatever that aggregation is.

The scenario should be as small as possible. I reuse the existing Poison definition, add a regen status at OnPostCombatPoison with paramInt 1, and spawn a 5-HP monster. I give it one stack of each, with poison added first so the non-firing status comes last. Then I run the stage once. The test asserts HP drops to 4, which proves the poison really fired, and that output.statusTriggered is true. The ordering is the point: regen must come after poison in the unit's list.